Times in the call logs (transmitted, received distress, received other calls) use a 12-hour clock with no AM/PM marker, so 14:05 UTC appears as "02:05 UTC". This is ambiguous, and it disagrees with position times, which already use a 24-hour clock. Log times should show in 24-hour form both on screen and in print.

This file's GetDateTimeUIString and GetDateTimePrintString format TXDate with the en-US culture using "hh:mm". That is the 12-hour hour with no designator, so afternoon and morning times look the same, and the comment even states that 14:05 shows as "02:05". The fix is to use "HH" so the 24-hour hour is printed. I could add "tt" to keep the 12-hour clock and mark AM/PM, but a UTC radio log should read like the position times, which already use 24-hour form such as "13:20 UTC". I'll update the comment to match, and the example in the newline comment still says "02:05 UTC", which probably wants correcting too.

The same "hh" pattern appears in the distress and other-call entry classes, in both their UI and print methods, so those need the same switch. Midnight and noon are the edge cases: "HH" gives 00 and 12. The tests should pin afternoon times, for example a 22:10 entry that must no longer read 10:10. The grid designers are changing row sizing at the same time, and the two-line cells probably still need a look once that lands.